The `look` command only reports the phase, the hero's tile, score, gold and a map of nearby tiles and collectables. It shows nothing about the hazards now in play: it cannot tell whether the hero has a power-up, how much life a boss has, or where enemies, flying shots and live hit areas are. Someone driving the game by text needs all of that to play.

Today `Look` writes a hero line giving the tile and alive/down, then a score line. `AppendMap` fills a dictionary of cells with collectable symbols, puts '@' on the local player's cell, and prints it with forward at the top. The scene now builds dragons, bosses, shots, emoticons and a boss overlay, and `look` reports none of them. To keep this file from growing, I'll make `Look` a partial class and put the hazard logic in a second part. This file then needs only three hooks: a power-up suffix on the hero line, a hazards section after the score line, and a call that marks hazard cells on the map before '@' is drawn.

The order matters. Hazard cells have to go down after collectables and before the player, so '@' always stays visible even when the hero shares a tile with a hit area. When there is no power-up, the suffix must be the empty string so the existing hero line is unchanged. A test should check that '@' wins over a hazard on the same cell, that an inactive power-up adds nothing, and that the boss line appears only while the overlay is off its out position.